The C# wrapper for LrdMediaSourceResolver.CreateSource names its boolean `bAnyFile`, which no longer matches what the flag means in the native resolver. The managed parameter name should match the native one, so callers using named arguments and IntelliSense see the real meaning of the flag.

CreateSource is a thin SWIG-style wrapper. It forwards the uri and a bool to DaysCorePINVOKE.LrdMediaSourceResolver_CreateSource__SWIG_0, wraps a non-null pointer in an owning ILrdMediaAsset, and rethrows any pending SWIG exception. The bool is passed by position, so renaming it does not change what reaches native code. The problem is only the name. `bAnyFile` suggests "accept any file", while the flag is probably meant as "treat the uri as a single file", as the class comment about creating sources from a file versus a folder hints. I'm renaming it to `bSingleFile` in both the signature and the forwarded call, and leaving the behaviour alone.

If the native header was renamed, the right fix is to regenerate the wrapper from it rather than hand-edit, which keeps the two in step. The renamed C++ parameter and any PINVOKE declaration still need a look to confirm they agree. I also need to search for managed callers that pass `bAnyFile:` as a named argument, because those break at compile time. No runtime behaviour changes, so the only useful check is that the project and its callers still compile.